The table tab for key-column and order-independent results is still a placeholder. Users need it to list the rows of a large result, filter them by kind and by text, and apply only the rows they choose into a new file. The result index today records only row offsets and kinds. It cannot give the view the header cells (the key column names). It also cannot read many chosen rows without reopening the file for each one.

CsvRowIndex.Build walks the CSV once. It skips the header row, drops blank rows, and records each later row's byte offset and interned first cell. Row(i) opens a FileStream, seeks to the stored offset and parses that one row. The table view needs two more things. It needs the header row, so it knows the column titles and where the key columns end before 列, 旧, 新. It also needs to read many rows in a row: once to search every row's cells, and once to write the taken rows to a temporary diff CSV. Opening a new stream for each row would be wasteful on a big result.

So I keep the header cells while Build passes the first row. I expose them as Header, defaulting to an empty array for a file with no rows. I add Rows(IEnumerable<int>), which opens the file once and yields each requested row in the given order, seeking to its offset each time. Row(i) then becomes a thin call into Rows with a single index. That keeps one code path for reading a row and keeps the existing `?.ToArray() ?? []` fallback at end of file.

Rows is a lazy iterator, so the stream stays open until enumeration finishes or the enumerator is disposed. Callers should enumerate with foreach or LINQ so disposal happens. Out-of-range indices still throw from the list lookup. Tests should check that the header cells come back and that rows read in a non-sequential order match Row(i). The view tests cover filtering and apply end to end.